The node tree service and the code around it are very hard to read. Storage, query and helper calls go through members named A, a, B, C, and through namespaces named b, B and D. Some type names also suggest the wrong thing: the statement that RemoveNodes uses to delete rows is called UpdateCommand. Bugs in node creation, moves, imports and removals are hard to trace, and new changes are risky. I want the data-access, query-building and collection APIs to use descriptive names, and the service to call them by those names, with no change in behaviour.

Today NodeService talks to the database through a DataConnection wrapped in a DataScope. A scope hands out its connection via scope.A() and is committed with scope.a(). NodeStore derives from KeyedRegistry. It loads with B(), tests membership with a(id), fetches with A(id), marks a record dirty with a(record) and saves with C(). Queries are built from DataQuery, ColumnList, ColumnList2, ColumnReference and ColumnValue. RemoveNodes wraps an IN filter in an UpdateCommand over a TableName. Inside CloneUnder the connection is a field named lK. None of these names tells the reader what the call does, and the same letter means different things on different types. On NodeStore, a(...) is both a key lookup and a mark-modified call, told apart only by argument type.

The cause is naming, not logic. The fix is to rename throughout the layer so the call sites explain themselves. The connection type becomes DbSession and the scope becomes ScopedHandle, with GetInner() and Release(). The store API becomes Reload, ContainsKey, GetItem, MarkModified and SaveChanges on a MappedCollection base. The query tree becomes SelectStatement, SelectColumnCollection, DerivedTable, ColumnRef and ConstantValue. RemoveNodes then reads as a DeleteStatement on a TableIdentifier. The helpers become Helpers.FilterList and Helpers.ToBoolean, and lK becomes connection. The namespaces become App.Storage.Xml, DataAccess, Expressions, Mapping and Sql.

I could add readable wrapper methods next to the old letters and leave the types alone. That would double the API surface, and the misleading type names, UpdateCommand in particular, would stay. A rename of the declarations plus every caller keeps one name per concept. Because every call keeps its shape, the control flow of each method should come out identical, which makes the change easy to review.

This reaches well beyond this file. AppBootstrap.CurrentSession and OpenSession have to return DbSession. The import code has to use the new field type, helper and progress-formatter names. ListGenRuleService has to take DataAccess.DbSession and Expressions.ColumnDataType. The service-locator calls become Singleton<T>.GetInstance() and Reset(). Where the new namespaces clash, for ColumnDefinition, the importer needs an alias to App.Catalog. A few names remain unclear after this pass, such as NameComparer.A and ComparerFactory.A, and probably some others. One file still imports b. I'll leave those for a follow-up rather than guess at their meaning.

Edge cases are mostly about not changing behaviour by accident. MoveNode must still return false when the node or sibling is missing, or when the node is an ancestor of the sibling. It must still renumber siblings from 1 and call MarkModified on the moved node and otherwise only on records whose order changed. CloneTemplate must still throw the same formatted errors for a missing template or parent, and must still embed the SelectStatement's text in clone.Actions. The query's string form probably has to stay the same for that stored text to keep working, which needs a look. RemoveNodes must still delete from both tables, matching Guids in one and their string form in the other.

Tests should pin behaviour, not names. CreateNode should produce a record under the parent with the next order and any name or id given. RenameNode should update only the matching row. RemoveNodes should remove a node and all descendants from both tables. MoveNode ordering should follow the one-two-three example in its comment, and the cycle should be rejected. ImportNodes should skip unmarked existing nodes. A CloneUnder case should cover a rule id with the prefix, checking that a separate report copy is saved.